Printing from the invoice's Address on Envelope window has no check that the Size 10 envelope comes out as its layout places it (issue 29). The shop's name should sit top left at 1500 twips in. The customer's name, "Attn:" contact line and city should sit at 6000 twips in and 3000 twips down. Nothing should fall off the page. Without a check, a regression could push text off the envelope or out of place unnoticed, and the user would only find out by wasting envelopes.

The existing print tests capture the printed words with the `Printed` helper in `InvoicePrintTests`. The first entry is the page rectangle, and every word carries its own rectangle. The nearby invoice test already asserts that every word lies within that page. The envelope path goes through `FrmEnv`, opened from `mnuInvPrintAddressOnEnvelope` on a new invoice for BAKER. Nothing pins its output, so a bad origin, scale or orientation on the envelope page would pass silently.

I'll drive it the way a user would. I open SAMPLE.VDB5, start a BAKER invoice and answer the `FrmEnv` window. Inside it, I answer whichever other dialog appears with OK, probably the print dialog. I capture the words up to "SHELBYVILLE," and then close with `btnExit`. The captured coordinates are in points, so the layout's twips divide by 20. That puts "SAMPLE" at 75 and "BAKER", "Attn:" and "SHELBYVILLE," at a left of 300. I allow ±3 for font bearing. BAKER's top should fall between 150 and 160, which leaves room below the 3000-twip line. Checking one word per line on the left edge, and the first line's top, is enough to catch a shifted origin without making the test brittle about glyph widths.

Issue 29 also covers landscape reports. I'll add a companion test in the reports tests that prints the outstanding-by-customer report across several pages. It expects one page entry per page, a BALANCE heading on each page and page numbers 1 to 4. Whatever printing code needs fixing to make both tests pass still needs a look on its own.